When matching a profile edge against the inset edges of the same length, any edge whose midpoint gets a positive projection flag counts as a match, no matter how far away it lies. Distant inset edges then give false matches. An inset edge should count only if its midpoint actually lies close to the edge being tested.

In the fallback branch, which runs when k1 <= 0 because no outline edge matched, the loop goes over the kin inset edges. For a candidate, it takes the midpoint (xk1, yk1) and calls DistPnt against the segment from (xr[i-1], yr[i-1]) to (xr[i], yr[i]). It then accepts the candidate as soon as k2 > 0. As far as I can tell, k2 only says that the projection falls within the segment, and the distance DS is ignored. So any same-length inset edge whose midpoint projects onto the segment counts, even one that is far from it. The comment says the test is "enough", but that is not true.

The fix is to also require DS < tol, presumably the same tolerance the outline check uses. I should confirm tol is the intended variable there. I will also update the comment. A test should give two parallel edges of equal length, offset beyond tol, and check that they do not match. Edges offset within tol should still match.